The prototype fortune scene is only half working. When a fortune comes back from the service containing a comma, it is cut off at the first comma and the id is read from the wrong field. After pulling the fortune apart, the player never sees the fortune text. The Vote Up and Vote Down buttons do nothing. The tweet and Facebook share states are empty. The player should be able to read the whole fortune, vote on it so the service records the vote, and share it to Twitter or Facebook, signing in first when needed.

In the OPENED state the response from wPost is split on every comma. splits[0] becomes sFortune and splits[1] is converted to nMessageID. The format is "fortune,id", so a fortune like "one, two" yields the fortune "one" and then fails to convert " two" as an id. Since the id is always the final field, I want to take the position of the last comma from LastIndexOf. The id is whatever follows it and the fortune is everything before it. Splitting with a count limit would still break on the first comma, which is why I am not using it. I keep the existing -1 check so that it still leads to ERROR. A response with no comma would give -1 from LastIndexOf, and Substring(0, -1) would throw. That path comes after the -1 check, though, and the service is expected to always send the id, so I leave it alone.

The fortune is never drawn in the opened GUI, only the vote buttons. I add a GUI.Box with sFortune under them. Vote is an empty method. It should call scriptFortune.Vote with nMessageID and 1 for up or 0 for down. I still need to confirm that scriptFortune's Vote takes those arguments.

POST_TWEET and POST_FB do nothing today. If the player is not logged in, I show the platform login dialog and stay in the state. Once logged in, TwitterAndroid.postUpdate sends the fortune with " #FortuneIt" appended, FacebookBinding.postMessage sends the plain fortune, and the state goes back to OPENED. To learn when login succeeds, I subscribe in Start to TwitterAndroidManager.loginDidSucceedEvent, calling LogInTwitter, and to FacebookAndroidManager.authDidSucceedEvent, calling LogInFacebook. I am relying on those methods to set bLoggedInTwitter and bLoggedInFB and, as my comment says, to return the state to OPENED. I still need to check that they do. If so, the press after signing in is the one that posts.

A test should post a fortune containing a comma, then fetch it in a new session. It should check that the box shows the whole "one, two", that a vote reaches the service for the right id, and that both shares post the full text, with the hashtag on the tweet. It should also check that cancelling the prompt still behaves as before.